Requests built through a token CSP get a broken subject when a field value holds a comma or semicolon. An organisation such as "Org, Inc; AZ" is split into extra attributes, or comes out as the wrong one, instead of staying one O value. Values with '+', '"' or a backslash can also be misread. Every subject field (surname, given name, country, email, serial number, CN, OU, O) should reach the request exactly as the user typed it, whatever punctuation it holds. Real organisation names often contain such characters.

Today the subject is built with string.Format from the raw field values. Before parsing, every ';' is replaced with ','. That was done because semicolons were treated as separators too. The result is that any ',' or ';' inside a value cuts it into a new attribute. Names like "Acme, Inc" are ordinary, and a '+' in an email would probably be read as a multi-valued RDN. The Windows provider path has the same problem. There, quoting is turned off in objDN.Encode, and that path is being fixed alongside this one by quoting each value.

For this path I escape each value separately before formatting. A backslash goes in front of the characters X509Name reads as syntax inside a value: the backslash itself, ',', '+' and '"'. Backslash escaping is what X509Name's tokenizer undoes, so it fits this parser better than reusing the double-quote style from the Windows path. Since ';' is no longer a separator I add, I drop the semicolon replacement so that a semicolon stays literal text. Null fields become "" rather than throwing. Country is escaped too, even though it rarely needs it. UserType is a number and is left alone. I still need to check that the later step rewriting the short keys (GN, SN, dnQualifier) cannot match across an escaped comma inside a value.

The tests should set O to "Org, Inc; AZ" for a token request and expect exactly one O attribute with that text. The rest of the subject order should stay unchanged. The Windows-provider test should cover a CN holding ',', ';' and '"'.